The conditional-formatting command code still lives under the DevExpress.SyvoRia namespaces and refers to SyvoRiaStringId and SyvoRiaLocalizer. The rest of the spreadsheet product is expected under DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for localized strings. This code should sit in that namespace and use those localization names consistently, so it resolves against the same Forms, Model and Localization types as everything else.

The data bar validation command sits in DevExpress.SyvoRia.Commands and imports the SyvoRia Forms, Localization and Model namespaces. In PopulateValueInfos it adds two ConditionalFormattingValueInfo entries, for the low and the high bound, labelled with SyvoRiaStringId.NewEditConditionalFormattingRuleForm_ShortestBar and _LongestBar. The summary says the two ends are validated separately and never compared with each other. I am only changing names, not that behaviour. The namespace prefix, the string-id enum and the localizer should become their XtraSpreadsheet counterparts. The member names after the enum prefix stay the same, and so does the order of the entries.

A per-file alias or a shim namespace would leave two names for one thing, so I would rather rename everywhere together. The two-point and three-point color scale validators, the view-model visitor that calls the localizer for the Min, Max and Automatic labels, the accounting currency command's MenuCaptionStringId, the select-ranges command and its Commands alias all need the same edit in the same pass. Otherwise the build breaks on missing types. The key check is a clean compile with no SyvoRia references left. A test should confirm that data bar validation still yields the shortest-bar and longest-bar labels for the low and high bounds, in that order.